The duplicate-name checks that run before pending units are created use a loop variable called `space2`. The name says nothing about what it holds, so a reader has to work out each time that it is a unit already in the pending list or in the facility list. The variable should get a name that says this, and behaviour must not change.

Right now there are two separate loops, one over `this.pendingSpaces` and one over `this.Spaces`. Each loop declares a `_Space space2` and compares `pending.Name.Trim().ToUpper()` with the matching value from `space2`. On a match it shows a MessageBox and returns. The "2" suffix is unclear, and it hides the fact that the item is an already-known unit being compared against the new one. I'm renaming it to `existingSpace` in both loops. Each loop declares its own variable, so giving both the same name causes no scope conflict. It also reads consistently, because both loops answer the same question: does this name already exist?

This is purely a rename. The comparison, the trimming and upper-casing, the null guards and the two message texts all stay exactly as they are. The same cleanup of vague numbered or suffixed locals is going on in other files, so I'm keeping this one to the identifier alone. A test would only need to confirm that a duplicate name still triggers each message and stops creation.